When an employee is added from a fingerprint code and the default HR cards (salary system, HR part, job or shift) are not set, the add fails with a warning. It has still already created an account for the employee, so stray accounts pile up. Separately, when the permanence query fails, the permanence list can keep stale or partly filled records from before. A failed add should leave no account behind, and a failed query should leave an empty list.

In the employee-creation path, the code first falls back to the fingerprint code when the name is empty. It then calls ArbPluginAccounts.getAccountNew to create the account, and only afterwards reads the default salary system, HR part, job and shift. If any of those defaults is the all-zero GUID, it shows "Please make sure the default HR cards" (once, guarded by isStartMesSetting) and returns false. By then the account has already been written. Every attempt while the defaults are missing probably leaves another orphan account under parentEmployeeDef.

The fix is ordering. I will read and validate all four defaults first, and call getAccountNew only once they pass. I keep its zero-GUID check right after the call so that path still returns false. I considered deleting the account on failure instead, but that adds cleanup that could itself fail. Not creating the account in the first place is simpler. The fallback from an empty name to fingerprintCode stays before account creation, so naming is unchanged.

In the permanence loader, the array is sized from c.getCountRow() inside the try. If rawQuery throws, permanence keeps whatever it held before. If the reading loop throws, it is left partly filled. I will set it to an empty Permanence array in the catch, before addError logs "ElreVik090", and update the comment to match. Callers then see no records rather than old ones.

Tests should check two things. First, with any default HR card unset, the add returns false and the account count does not change. Second, a failing query leaves permanence with length zero.